Two flows have no test coverage. The first is daily attendance entered through the attendance form. The second is budget analysis, which compares a period's allocation against what was actually posted. Nothing checks that a status set in the form's grid and saved is stored for the right day, or that the monthly summary counts it correctly. Nothing checks which ledger postings land in a budget period's "actual" figure or how the variance follows from it. Both are easy to break without anyone noticing, so each needs a test that exercises the real path and pins the expected numbers.

The test class already covers budget periods at the data layer. For example, it confirms that a period being edited does not clash with itself in `BudgetPeriodCheckExistance`. The class probably also has helpers for setting up a fresh month and an employee, and for capturing message box texts. I want to use those rather than build new scaffolding. No production code needs to change for this. The work is adding regression coverage for two paths that have none.

For attendance, I want to drive `frmDailyAttedance` itself rather than call the stored procedure wrappers directly. The risk is in the wiring: the designation combo fills `dgvMaster`, a grid cell is edited, and `btnSave` has to carry that value through to storage. Calling `AttendanceMasterSP` alone would skip that wiring. Before anything is saved, the test should assert that the first grid row is the employee just created. That way a wrong designation filter fails clearly instead of saving someone else's row.

The setup needs care. `PublicVariables._fromDate` and `_toDate` must bracket the month so the form accepts the date. `_currentDate` is set to a day inside the month, which is the date the attendance is saved against. `SettingsInfo._messageBox` is turned on so the confirmation prompt appears, and the captured texts should be exactly "Do you want to save?" followed by "Saved successfully". After that, I read the day back with `AttendenceViewAllByDesignationAndBranchId` and expect status "H". The monthly summary from `MonthlyAttendanceByDesignationAndBranchId` should show HalfDay of 1 and also WorkingDay of 1. That pins down the rule that a half day still counts as a day worked. A miscount there would quietly affect payroll.

For budget analysis, I create a period from 1 April to 30 April 2031 with an allocation of 1000 against ledger "1". The `BudgetAllocationViewAll` row should name that ledger "Cash". I then post a debit of 300 on three dates: 10 April, 30 April and 1 May. The expected actual is 600 and the variance is 400. That single number checks both edges at once. A posting on the period's last day must be included, and a posting one day past the end must be excluded. If the date filter were exclusive at the end, the actual would come out as 300. If it ignored the bound, it would come out as 900.

Isolation matters for the budget test because postings from other tests could use the same ledger. I give `PublicVariables._branchId` a fresh random value. The postings carry that branch, and the period's master id uses it too. As a result, only this test's postings should be summed, assuming the analysis filters by branch. That assumption is worth confirming in the procedure while writing the test.

Both tests should compare exact values: "H", "1", 600m and 400m. The cast to decimal on actual and variance also pins the column types. A loose check would let a wrong date bound or a dropped status slip through.